In the audit-reply call, the local holding the back office's answer is named respostaStatusTransacaoWS, although it is deserialized as a confirmacaoWS acknowledgement. The name misleads readers about what the service returns. It should say what the value actually is, matching the other request wrappers.

The method sends respostaAuditoriaWS through client.webServiceTiss and deserializes stringFromProgress with XmlToObject<confirmacaoWS>(). It then places that object into BodyRespostaAuditoria.Response. The local is called respostaStatusTransacaoWS, which looks like a leftover from a status-transaction call. The comment just above already explains that the reply is a confirmacaoWS, so the name contradicts both the comment and the type.

I'm renaming the local to confirmacaoWS, after the type it holds. I'm doing the same in the PedidoInsistencia wrapper, and renaming the local in the RequisicaoContagemBeneficiarios wrapper to respostaRequisicaoContagemBeneficiariosWS after the type it holds, so the naming is consistent across them. Naming a local the same as its type is legal in C# and reads fine here, because the generic argument is resolved as a type. The rename is purely local: the deserialization target and the Response assignment keep their behaviour. So no new test is needed beyond the existing build and any tests for these wrappers still passing.